The grade-group wrapper still uses the old, unclear CoBooleanType member names (Kiss, Once), while the shared enum now uses True and Unknown. The filters should keep behaving exactly as before and use those names so this code builds with the enum.

Right now GetGradeGroups(CoBooleanType IsFail) passes straight to the unfiltered overload when IsFail is Kiss. The lookup loop further down skips an item whose IsFail is Once when bHaveFail is false. The shared enum is being settled on True and Unknown, and the other wrappers are moving to them too: LessonsWS from bTrue and bSpace, SubjectContent from Yes and Null, Subject from Once and Kiss. So this file has to follow. Kiss is the "no filter" value, so it maps to Unknown. Once is the value that marks a group as failed or retired, so it maps to True.

I'm mapping by meaning, not by spelling, so the behaviour stays the same. Keeping alias members in the enum would only carry the confusion forward. The comments here still mention Kiss and Once and probably need the same update.

A test should check two things. Passing Unknown returns exactly what the parameterless overload returns. With bHaveFail false, only True items are dropped, and items with any other IsFail value are still returned.